Opening help from the context menu sometimes crashes the form with a null reference error: when no control has focus, or when an unnamed control has a Tag but its parent's Tag is empty. In those cases help should just not open, with no exception, on every form.

The context-menu help handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away. If nothing has focus, ActiveControl is null and the first check throws. There is a second path. The outer condition passes when only the control's own Tag is set. If that control has an empty Name, the code goes on to call Parent.Tag.ToString(), which throws when the parent's Tag is null. I plan to check ActiveControl for null before the Tag test. I will also swap the ToString call for Convert.ToString, which turns null into an empty string. That matches how the branches already read the Tag, and it means no second null check is needed. Then strFileName stays empty and nothing opens.

The same code is copied into many forms, so each copy needs the same change. Some only have the ToString problem. A test should pin down two cases: a form with no focused control, and an unnamed focused control with a Tag whose parent's Tag is null. Both should show no help and raise no exception. A named control with a '#'-separated Tag should still give one help row per name.